When a geozone gets its shape from a polygon drawn on the map and is then switched to a rectangle and back to a polygon, the polygon should contain only the rectangle's four corners. Today, drawing a polygon only overwrites as many stored coordinates as the drawn shape has points. Any coordinates left over from an earlier, larger polygon stay in the zone. Leftover points like these can come back and corrupt the configured zone. Applying a drawn polygon should replace the zone's polygon data completely.

When the map reports a drawn MapPolygon, the geozone sync code walks mapPolygon.Points and writes each point's coordinates into geozone.PolygonShape.Coordinates[i]. Slots past the drawn point count are never touched. So whatever a previous polygon left there survives. In the test scenario, zone 2 is drawn as a 6-point polygon, switched to Rectangle, and then switched back to Polygon. The polygon should take the rectangle's four corners. Slots 4 and 5 would probably still hold leftovers unless something clears them.

The fix I'm choosing is to call geozone.PolygonShape.ResetToDefault() before copying in the drawn points. Then the polygon path always starts from a clean slate, whatever the zone held before. The alternative is to zero only the tail slots after the loop, but that means tracking the capacity by hand. Resetting reuses the shape's existing default handling. I still need to check what ResetToDefault does and that the defaults read back as 0 for both coordinates. Whether the rectangle-to-polygon conversion writes all the slots itself also needs a look.

The existing test seeds the zone with a rectangle, which never exercises the leftover case. I'll change it to draw a 6-point polygon with points along the top and bottom edges, then switch the type to Rectangle and then to Polygon. The test should then require the first four coordinates to be the corners and the fifth and sixth to be 0, 0. It should also require the map's polygon to have 4 points.